When the revision window opens, the tree does not always match the grid's filtered revisions. The current-revision filter ends up on the grid, but the tree stays as it was first built, so it can show revisions the filter hides. The tree should agree with the filtered list when the window first loads.

In the load path, LoadTree builds the tree, the filter search box is bound, and then ApplyIsArchivedFilter(false) and ApplyCurrentRevFilter(false) run. Both calls pass false so the tree is not reloaded. The comment justifies this by saying LoadTree has just built the tree from m_filterCurrentRev. In practice the tree does not end up matching the filtered revisions, so the current-revision filter needs to reload it. I infer that the default for ApplyCurrentRevFilter reloads the tree, but I still need to check its signature and body to confirm that, and to confirm it reloads only once.

I am keeping the archived filter at false. If both filters reloaded, the tree would be built twice, and one reload after both are applied is enough. The current-revision call comes after the archived one, so its reload should see both filters. I will rewrite the comment so it says this. The footer total that follows should still count only the revisions left after filtering. A test should open the window with the current-revision filter on and check that the tree holds exactly the filtered revisions.